The SQL statement parser class is hard to read and its comments mislead. The section headers above the parse routines still call them GetSelectStatement, GetInsertStatement, GetUpdateStatement and GetDeleteStatement, which no longer match the methods beneath them. The insert parser uses vague local names like nTempChars and nValue for positions that have specific meanings. There is also leftover clutter: a duplicate assignment, a pointless trailing return, and throwaway temporaries in the accessors. Please tidy this so the code says what it does, with no change in parsing behaviour.

The parser has four routines, ParseSelect, ParseInsert, ParseUpdate and ParseDelete, each under a banner comment. The banners still say GetSelectStatement, GetInsertStatement and so on. Anyone searching for those names finds only comments, and anyone reading a banner expects a getter that returns a statement rather than a void method that parses a command and stores the result. I will rename each banner to match the method under it and keep the format line below it as it is.

ParseInsert does the most index arithmetic, and its local names hide it. nTempChars holds the position of the first '(' and later the first '(' after VALUES. nValue holds where the table name ends, which is whichever of the '(' position and the VALUES position is picked by the comparison nTempChars > nValuesPos. Then "nValue != nValuesPos" decides whether a column list exists, and that reads like a check on a value, not a boundary. I will rename nTempChars to nParenPos, since it always holds the position of an opening parenthesis, and nValue to nTableEnd, since it marks the end of the table name and feeds the Substring from nStart. With those names, the existing comments about the table ending at whichever comes first and the column list being read only when '(' precedes VALUES match the code. I am keeping nParenPos as one variable reused for both parenthesis searches, not adding a second variable. Each use is a fresh IndexOf call, so reuse is clear enough, and the function stays the same shape.

The renames must be purely mechanical. The comparison stays strictly greater-than, nTableEnd still starts at -1, the column substring is still taken from nParenPos + 1 with length (nEnd - nParenPos) - 1 after searching for ")" from nParenPos, and the parameter list still runs from the first '(' after nValuesPos to LastIndexOf(")"). A wrong replacement, such as using nValuesPos where nTableEnd belongs, would quietly break table or column extraction, so I will check each occurrence.

The rest is small. The CommandText setter ends with a bare return after trimming m_pCmdText, which does nothing in a void setter, so it can go. ParseUpdate assigns pSeparator = null twice in a row; one is enough. get_Tables, get_Columns and the parameters accessor each copy the stored string into a local str through new string(...ToCharArray()) and then return it. I will return the new string directly and keep the copy itself, so callers still get a separate string instance as before. I am not changing what these accessors do when the stored field is null. That is a behavioural question and does not belong in a readability cleanup.

No other code needs to change. All the renamed identifiers are locals inside ParseInsert, the banner edits touch only comments, and no public member, signature or field name changes. The private Parse methods keep their names, so internal callers are unaffected.

Tests should confirm that nothing changed. For inserts, "INSERT INTO T (a) VALUES (1);" should still give table T, columns a and parameters 1, an insert without a column list should still give a table, null columns and the parameter text, and a value containing ')' should stay whole because the value list ends at the last ')'. The update, select and delete paths and the Tables and Parameters accessors should return the same strings as before, with command text still trimmed at both ends.